Several entries in the email template variable catalogue describe their variables wrongly. The `{Contact}` variable for file change notifications has no type. The `{Job}` variable for issued file set notifications is described as an issued file set instead of a job. `{LinkStyle}` and the task `{Link}` are strings but are not marked as simple values. The password-protected published file template also lists a `{JobStamp}` entry that does not belong there. Anything that relies on this catalogue, such as template help, validation or property lookup, therefore gives misleading results. Each registered variable should carry the type and primitive flag of the value that is actually supplied.

The catalogue is built from `RegisterVariable` calls and from a list of `TemplateVariable` objects shared by every template. Each entry records a name, a description, a CLR type and whether the value is primitive. Most entries are consistent, but I have found a handful that disagree with what the templates actually receive. Because the metadata probably drives how a variable is presented and whether `{Var.Property}` access is offered, each wrong entry misleads whoever writes or checks a template.

The first is `{Contact}` under FileChangeUserNotification. It is registered through the three-argument overload, with no type and no primitive flag. Whatever that overload defaults to, it does not say the variable is a `ContactInfo`. The IssueFileSetNotification `{Contact}` is registered as `ContactInfo`, non-primitive. I will register this one the same way so that property access such as first name or email is described correctly.

The second is the IssueFileSetNotification `{Job}`. It is registered as `typeof(IssuedFileSet)`. That looks like a copy of the `{IssuedFileSet}` line directly above it, since the description says "the job the issued file set belongs to". The PublishedFileWithPassword `{Job}` is already a `ProjectInfo`. I will change this one to `ProjectInfo` so that job properties resolve against the right type.

Two string variables lack the primitive flag. In the common list, `{LinkStyle}` is declared with `type = typeof(String)` but omits `is_primitive`, so it takes the default value of false. Its neighbours `{Date}`, `{StartOfEmail}` and `{EndOfEmail}` all set it to true. In `RegisterTaskVariables`, `{Link}` is a `String` passed as non-primitive, while the other task strings such as `{AssignedTo}` pass true. I will set both to primitive. I prefer fixing each entry explicitly over changing the defaults of `TemplateVariable` or of the short overload. Changing a default would silently alter every other caller, and I have not audited those.

The last item is `{JobStamp}` under PublishedFileWithPassword, which I intend to drop. The other registrations for that template describe the link, the expiry date, the job and the publisher. A job stamp entry there is probably stale, or it duplicates what the template gets from elsewhere. Before removing it I still need to check two things. First, whether the code that fills this template actually supplies a JobStamp value. Second, whether it is registered in another place, so that the template help does not lose a variable people genuinely use.

I will also check the callers that feed these templates, to confirm the real objects match the new types. That means a `ContactInfo` for file change notifications and a `ProjectInfo` as the issued file set's job. Tests should look up each corrected entry through the registry and check its type and primitive flag. For FileChangeUserNotification, `{Contact}` should be `ContactInfo` and non-primitive. For IssueFileSetNotification, `{Job}` should be `ProjectInfo`. `{LinkStyle}` and a task template's `{Link}` should both be primitive strings. PublishedFileWithPassword should no longer list `{JobStamp}`. A broader test could also assert that every registered variable whose type is `string` is flagged primitive, which would catch this kind of slip in the future.